SSRS report schedules sometimes land on the wrong day after time-zone or daylight-saving conversion. When the converted start time crosses into a different month or year, the code can misjudge whether the date moved forward or backward, so weekly schedules shift the wrong way. The schedule end date is also converted without regard to the schedule's time of day, so it can fall on a different day than intended. Dates should stay correct across every day, month and year boundary.

Several places decide whether a converted time moved forward or backward by subtracting day-of-month numbers. The isFwd flag in the DST path is `(sch.StartDateTime.Day - sschStdDt.Day) != 1`, and the two helpers return false only when `dt.Day - utc.Day == 1`, or the same against utcDate in IsSchSSRSDSTDateForward. That works inside a month but fails at a boundary. If the original is the 1st and the converted value is the 31st of the previous month, the difference is -30, not 1, so a backward shift is read as forward and ConvertSSRSWeekly moves the weekdays the wrong way. Comparing the `.Date` parts directly gives the right direction whatever the month or year. I keep the existing `? false : true` form so the helpers' return meaning does not change.

In the end-date conversion, `orgDt = sch.EndDate` just overwrites orgDt before the end date is converted on its own. The end date's time part is probably not the schedule's time, so a time-zone shift can push it onto a different day than the start moves to. I want to build the end date from its own calendar date plus orgDt's time of day before converting. I still need to confirm that orgDt holds the original start time at that point. The round trip through ToShortDateString and Convert.ToDateTime depends on culture, so I need to check that parsing is consistent on the server.

Tests should cover conversions that cross month ends and year ends in both directions, with and without DST. They should also check that the end date moves to the same day the start date does.